In interaction diagrams, computing statement order numbers and renumbering activations can throw a null reference error. This happens when a statement or activation entity has no shape on the diagram. These calculations should skip such entities and not crash, so that editing sequence diagrams stays reliable.

Two loops in this utility rely on InteractionDiagramUtil.FindShapeForEntity and then read DisplayBox straight away. The first finds the statement just above a position for the matching message order number. The second walks the entities, picks those whose metaclass is "Activation" and are not the current activation, and checks whether the shape's Y lies in a range. FindShapeForEntity can probably return null when an entity exists in the model but is not drawn on this diagram. For the statement, the "as INodeShape" cast can also give null if the shape is of another kind. Either way the DisplayBox access fails.

The fix is to skip entities that have no shape. A shapeless entity has no position, so it cannot be "above" a point or "within range". Ignoring it is the right meaning, and it is better than a default position that would skew the distance or the renumbering. In the statement loop I use continue. In the activation loop I add shape!=null to the existing condition. Tests should cover a model entity with no diagram shape in each path and check that nothing throws and that order numbers come only from shaped entities.